A click on the Tapjoy button in this out-game screen should reach that button, and a click anywhere else in the upper part of the screen should let the screen hide. Today the four invisible catch-all buttons meant to leave a hole around the Tapjoy button don't line up with it, so clicks land in the wrong place. The hole should match the Tapjoy button exactly.

Right now four transparent buttons are built with THelperRect.CreateRect, which takes screen fractions. The fractions are mixed with values from TapjoyButtonRect(): the outer bounds are 1 and 0.8f, but the edges come from buttonRect. That rect is probably in pixels, so the strips are likely scaled a second time and can cover the Tapjoy button. When that happens, the click on the button sets m_CanHide instead. There is also a bug in the strips above and below the button: they pass xMin + width as the width, which is the right edge, not the width.

I'll build each strip as a plain pixel Rect, using buttonRect.xMax and yMax and Screen.width and Screen.height. The left and right strips cover the full screen height. The top and bottom strips are exactly buttonRect.width wide. The bottom strip still stops at 0.8 of the screen height. If yMax lies below that line, its height turns negative and the strip catches nothing, which I accept. I'm not using CreateRect here because the whole point is to stay in the same units as buttonRect. A test should queue a click inside the Tapjoy rect and check that m_CanHide stays false, then queue clicks just outside each edge and check that they set it.